The Mine class's code for the info panel buttons and the mine's depletion sprite is harder to read than it should be. It uses meaningless flag names, a local that exists only to compare a bool against true, and a redundant cast. Please tidy this so the intent is obvious to the next reader. Button visibility and enablement, and the choice of sprite, must behave exactly as they do now.

In the normal state, the button-update code computes two flags, b1 and b2. The first is true when acceptedWorkers is below place.maxWorkers and GameRes.Instance.HaveResources(dRes.Invite) holds. The second is true when acceptedWorkers is greater than zero. They drive G.GI.Buttons[0].Enable and Buttons[1].Enable. The names say nothing, so I'm renaming them hireOK and leaveOK. I'm inferring from the conditions that button 0 invites a worker and button 1 lets one go. The focus setup declares a local `one = true` just to write `waitForWorker == one`, which is simply waitForWorker. I'll drop the local and assign waitForWorker directly. In the sprite-state code, prog is already a float, so the `(float)` cast before dividing by pp does nothing. I'll remove it.

None of this should change behaviour. Comparing a bool with a true local gives the same value as the bool itself. The conditions feeding the two flags stay exactly the same. The float cast was an identity. I'm not touching the spNum indexing. As far as I can tell it can reach sprIdState.Length when amountRes equals fullAmountRes, but fixing that belongs in its own change. A quick check that both buttons' Enable and Visible states still match in process and normal states, and that the sprite picked for a partly depleted mine is unchanged, is enough here.